The permission checks on the Office, Human and Crm pages spell out the product's root namespace in full every time they call the employee access-level lookup. That ties dozens of call sites to the current product name and makes rebranding or cleanup noisy. The lookups should be written relative to the enclosing project namespace, with page access and button visibility for each permission level staying the same.

This page's load handler asks `VelsaTor.Employee.Employee.getint("a11", ...)` for the user's level several times. Below 1 it writes an alert script and calls `Response.End`. At exactly 1 it enables search and help. At exactly 2 it also shows the add button. Above 2 it reveals `DataGrid1.Columns[0]` and the refresh controls. Above 3 it reveals `Columns[9]` and the delete button. None of that logic needs to change. Only the way the helper is named does, because the full `VelsaTor.` prefix is repeated at every call, here and on the sibling pages.

The class sits in `VelsaTor.Office`, so the compiler searches the enclosing `VelsaTor` namespace and `Employee.Employee` should resolve to the same type. I could add a using alias or wrap the lookup in a local helper. Dropping the root prefix is the smallest edit, though, and it matches how the other pages are being written. I'll keep the repeated calls as they are instead of caching the level, so this stays a naming change and not a behaviour change.

The risk is name shadowing. If this page class, or anything in `VelsaTor.Office`, has a member or type called `Employee`, the short name binds to that and either breaks the build or quietly changes meaning. One Crm page has a method with a string parameter named `Employee`. Its gate calls sit in `Page_Load`, which is outside that method, so that is probably fine, but each edited file needs that check. A build proves the names resolve. A quick pass with users at levels 0 through 4 should confirm the same denial, search, add, column and delete visibility as today.